The modeless modify-elements window always opens with the same generic caption, whatever command launched it. The transaction name is already passed to the Runner, but it never reaches the window. When several of these windows come from different commands, users cannot tell them apart. Each window's caption should show the transaction name of the command that opened it.

The Runner constructor receives the transaction name alongside the UIApplication, but it only stores _uiApp, calls GetExecutor() and discards the name. ModifyElementsModless builds the MODIFY2_TEST form with only its FormMultiConfigurationController set, so the caption comes from whatever the form sets for itself. That is probably a fixed designer string. The simplest fix is to keep the name in a readonly field, _transactionName, and set the form's Text in the same object initializer that creates the form. I could add a parameter to ModifyElementsModless instead, but every caller would then need changing, and the name the Runner already receives is the natural source. Setting Text before SetBrowser and InitController means the caption is there from the start. I should check whether either call, or the controller, later overwrites Text.

If the name is empty or null, the window would end up with no caption, and that case is worth a quick look. The summary comment on ModifyElementsModless should say the window is captioned with the transaction name. A test that opens the window through Core with TransactionName set should assert that the form's Text equals that value. The existing Open helper passes "x", so an equality check on that is easy to add.